The backend test suite only ever drives requests with the legacy service header. In production many of these lookups arrive from the CRM side instead: no header, just the calling CRM user's ID. That path has no coverage, so a break in resolving the CRM user or the IMS-organization routing would go unnoticed. The tests should exercise the CRM-originated flow for the lookups that support it. They should also confirm that a mailing-address lookup for an IMS organization reads from the CRM view, returning the seeded address when a match exists and an empty result when none does.

Right now every test goes through one helper, `Send<T>`. It stamps `OrganizationName` (default "DEV") and `LegacyServiceHeaderInfo` onto the request by reflection, sends it with `SendReceive<T>`, and asserts that `ExceptionOccured` is false, using `ExceptionMessage` as the failure text. So the only identity the backend ever sees in these tests is the fixed `Header` with station 317 and login U1. Whatever the service does when a request carries a `UserId` and no header is never exercised here.

The gap is the CRM entry point. The requests expose a `UserId` property. Probably the service resolves the user's credentials from CRM when no header is present, and for IMS organizations some lookups read a CRM view rather than the legacy service. I want the helper to be able to take that path. I also want a handful of existing lookups to go through it.

The lightest way is to extend `Send<T>` rather than write a second helper. I'll add a `crm` boolean before `organization`, defaulting to false so the untouched tests keep their behaviour. When it is true, I set `UserId` to a fixed GUID and leave `LegacyServiceHeaderInfo` unset. That GUID should match a CRM user the test fixtures seed, and I still need to check the seed data to be sure it exists. Setting both properties would be simpler, but the point is to prove the header is not needed, so the two stay exclusive. Because `crm` now sits in second position, any caller that passed the organization positionally would break. I should check whether any such caller exists; the new IMS test passes both positionally on purpose. The doc comment needs updating to describe both modes.

For coverage, I'll switch the lookups that the CRM side really uses to `crm: true`: relationships, award addresses, award mailing address, deposit account, denials, general information by participant IDs, fiduciary, military record, month of death, VBMS flash and POA. Their assertions stay the same. Each has to return the same seeded data whichever way the user is identified, and that is exactly the claim worth pinning. I leave the other tests on the legacy header so that path keeps its coverage.

Then I'll add one dedicated test for the IMS routing. It sends a mailing-address request for organization "IMSDEV" through the CRM path with `File2` and payee "00", and expects "2 SAMPLE RD" as the first address line. That value has to come from the seeded CRM view, so I should confirm the fixture holds it. The edge case is a miss. The same file number with payee "99" should still come back without an exception, with a null address line, rather than faulting or falling through to the legacy data. Both calls go through `Send`, so the no-exception assertion covers the miss as well.

Nothing outside the test file should need to change, assuming the "IMSDEV" organization and the CRM user are already seeded. If either is missing, that fixture data must be added or the new test fails for setup reasons rather than logic.